ArrayCopier's helpers have meaningless names such as mae and mag. They hide whether a call copies an array or decompresses LZMA data, which makes record, source and header copying hard to follow and easy to misuse. The helpers should be given names that say what they do.

In ModelRecord's copy, the code duplicates rows, the three index arrays and extraRows through ArrayCopier.mae, and ModelSource.Copy and FileHeader2.CopyHeader do the same with dimensions and _values. Nothing in these names tells a reader that mae returns a copy of an array. It is unclear why the name is so terse. RecordHeader is more confusing still, because it picks between InflateZlib and mag depending on firstKind, and only the first name explains itself. I rename mae to CopyArray and mag to InflateLzma so that the second method reads as the partner of InflateZlib.

This is a rename only. Each call site keeps the same arguments and the same order, and I do not add wrappers or leave the old names as aliases. That means every caller across the project has to be updated at once, and I still need to check for other uses of mae and mag. Behaviour should not change, so the existing tests for copying and for reading compressed records should still pass. A useful one to confirm is that a copied ModelRecord does not share array instances with the original.